The DALSALOR carrier's zone lookup is hard to follow because its base class, override, helpers and fields have cryptic names. It should read plainly in terms of route codes, country resolution, ship-to zip and ship date, and return exactly the same results as today.

Today DalsalorCarrier derives from Uz.ML and overrides gZ(). That override resolves the country with Fz.Hu.Hv, using the ISO type that Fz.Hu.HA derives from MS. It then passes the resolved CountryName, along with KX and MQ, to aAN.aBP.gZ. Nothing is broken. The problem is that nobody can tell from these names that the result is a route code built from the ship-to country, ship-to zip and ship date. The rating and peak-season surcharge classes have the same issue and are being renamed alongside this one.

I'll keep the call exactly as it is and only swap in the descriptive names. The base becomes RouteLookup, the override becomes GetZone, and the calls go to DalsalorRoutes.GetDalsalorRouteCode and RatingLookups.CountryLookup.ResolveCountry/CodeToIsoType, with fields shipToCountry, countryIsoCode, shipToZip and shipDate. I won't restructure the logic or fix wording in passing. The comment that mentions a "tracking token" also deserves a look.

The override only compiles if the base class declares GetZone as virtual or abstract and exposes those fields under the new names. Every other subclass of the old base has to move at the same time, so the base needs a look. A test should check that, for a fixed country, ISO type, zip and date, GetZone returns the same route code as before. It should also cover a country given as a code, to pin the ISO-type conversion.